After a reset, the radar chart on this form keeps showing the previous values until something else makes the window repaint, even though the count box already reads zero. The chart should clear at once. The decode key placeholder here should also match the one used elsewhere.

The reset path calls RadarData_Set(dDiv), replaces this.dData with a fresh double[6], then calls ChartData_Set(dDiv, 0) and sets MenuForm._InsMenuForm.txt_Count.Text to "0". Nothing in it asks the form to repaint. The radar is probably drawn from dData in a paint handler, so the zeroed array is never drawn until the window is covered, resized or refreshed for another reason. That leaves a stale chart next to a count of zero. I'll call this.Invalidate() right after dData is replaced, so the queued paint reads the cleared values. Refresh would force a synchronous paint, which isn't needed here. Invalidate is cheap if something else also triggers a repaint.

A test should reset while data is plotted and check that the radar shows no polygon at once, without resizing the window. Separately, the decode call here uses "YOUR_DECODE_KEY". The other file is moving to "<FILE_DECRYPTION_KEY>", so I'll use that same placeholder here to keep the files consistent.